When a card sorties several units, the first unit stands alone at the front of the ring, so the formation looks pointed toward the enemy. The front edge of the ring should be flat instead, with units still spread evenly and not overlapping, for both friend and enemy sides.

Right now SortieUnitPosition sets each unit's angle to 90 degrees plus 360·index/sortieCount. Index 0 therefore sits exactly at 90 degrees, the front, and the ring meets the enemy at a vertex. The ring radius comes from radius / sin(180/n), which keeps neighbours 2·radius apart, and that part is fine. To flatten the front, I rotate the whole ring by half a step: the angle becomes 90 + step/2 + step·index, with step = 360/sortieCount. The front is then the midpoint between two neighbours. Spacing stays the same, and the enemy side still mirrors through the negated offset.

Edge cases: with a count of 1 the unit now sits at 270 degrees, behind the drop point rather than in front. I need to check whether that path takes an early return before this formula, or whether that shift is acceptable. With a count of 2 the pair moves from front/back to side by side, which is probably what we want. Unit order changes, so any tests or callers that expect index 0 in front will need updating. A test should pin down the angles for several counts and the minimum neighbour distance.